Several UI view-model tests each create their own random folder under the system temp directory and never delete it, so every test run leaves stray folders and files behind. Each test should get a fresh folder of its own that is removed when the test finishes.

Right now ASelectedNotificationShowsDetailsAndOpensItsLink builds a GUID-named folder under Path.GetTempPath(), creates it, and writes open.sh into it; running the script then writes opened.txt. Nothing ever removes that folder. FeedbackTests does the same inline. ImportExportTests and LogViewerTests keep a _folder field that is created in the constructor and also never deleted. Patching each class on its own would repeat the same cleanup four times. Since xUnit builds a new instance per test and calls Dispose on IDisposable test classes, a shared abstract base class is the natural fit. Its constructor creates the folder, its Folder field holds the path, and Dispose deletes the folder recursively.

Each class then derives from that base, and its local folder variables or _folder fields become Folder. The delete has to be recursive, because tests create subfolders such as logs, all and recent, plus zip files. One edge case still needs a look: if a started process is still holding a file, the delete could throw during cleanup. The existing assertions should pass unchanged. They only need per-test isolation, and removing the folder afterwards is the new behaviour.